The query AST constructors have had their parameter names reworked: `SelectClause` now takes camelCase names and `ColumnExpression` names its alias `Alias`. The materialization step services still pass the old named arguments and no longer compile. They need updating without changing the queries they build.

This service reads the materialization details by building a `SelectClause` with named arguments `Distinct`, `SelectColumns`, `From`, `Where`, `GroupBy`, `With`, `OrderBy` and `Limit`. The query selects `Metadata_MaterializationDetails.Json` where `Mode` equals 2 and takes `FirstOrDefault`. It also passes `ColumnAlias: null` to `ColumnExpression`. Under the new AST signatures none of those names bind, so the call has to move to `distinct`, `columns`, `from`, `where`, `groupBy`, `with`, `orderBy`, `limit`, and `Alias`.

Some other callers now omit the null arguments. I could do that here, but I'll keep every argument explicit and named. That keeps the edit a pure rename, and it avoids positional arguments, which would depend silently on parameter order.

The same renames hit the other step services. Those callers also face `With`'s `CommonTableExpressions` and the `CreateOrReplaceTableFromQuery` parameters `TableName`, `Definition`, `Replace` and `Transient`. A test should pin down that the SQL generated for this lookup stays identical: same column, same filter, no alias.